In the self-service analysis dialog, if Start is pressed with an empty time point, the user sees "时间点不能为空！" and the dialog stays open. If the user then presses 取消, the analysis still runs as if it had been confirmed. Cancelling should mean nothing runs and no result preview appears, however many refused Start presses came before.

Right now btStartAnly_Click sets m_nConfirmState to 1 at the very top, before any time point checks. A failed check leaves bIfContinue false, so the dialog stays open, but the flag is already 1. btCancel never resets it. So GetConfirmState reports a confirmation for a dialog the user actually cancelled, and the caller in the main form probably goes on to run the analysis. The comment above that assignment even says this outright, calling it "1 once Start has been pressed". I could reset the flag in the Cancel handler instead. But I think it is cleaner for the flag to mean one thing only, that Start passed its checks and closed the dialog. So I will set it next to this.Close() inside the bIfContinue branch. That also covers closing through the title bar after a refused Start. The class summary and the GetConfirmState comment need rewording to match.

The test should add a tree with one node and one child, open the service dialog, tick cbMTTF so a time point is required, then press Start with the field empty, followed by Cancel. I will post those two clicks with BeginInvoke so the refusal's message box is answered outside the dialog's answer callback. The test should check that the only message shown is "时间点不能为空！" and that no ResultForm appears.